VariableBinding exposes its result type, unit, state definition and typed value as parameterless methods, so callers write sva.ResultType() and variable.Unit(). These are plain, side-effect-free reads of the binding's state and should be properties, in line with how ExpressionValue.ResultType is read. The goal is for every caller, including the state data type mismatch checks in this file, to read ResultType and Unit as properties. Behaviour must stay exactly the same: each check still compares against the same values and gives the same result.

In this file, the state-variable validation helpers read the binding by calling methods. The data-type switch calls sva.ResultType() for Number, UnitlessNumber, String, ObjectOrElementReference and StorageStockReservationReference. It calls sva.Unit() for UnitlessNumber and DateTime. StateVariableDataTypeUnitTypeDoesNotMatchExpectedDataTypeUnitType calls sva.Unit() after checking GetStatus() and the expected unit. Once VariableBinding turns ResultType, Unit, StateDefinition and TypedValue into properties, these method calls stop compiling. Each one has to become a property access.

I am keeping this a pure rename of the access form. Every comparison stays as it is. Number still tests for the default ExpressionResultType. UnitlessNumber still also requires the default UnitType. DateTime still looks only at the unit being Time. The reference types compare against their own result types. The unit check still short-circuits on a non-default status or a null expected unit before it reads Unit. GetStatus() stays a method. So does QualifiedName, which takes a context and so cannot be a property. I could add property wrappers and leave the methods in place, but then there would be two ways to read the same value. The state assignment code is already moving to property access, so I am updating all callers together.

Beyond this file, every other caller of these members needs the same edit. That includes the state assignment path, which uses ResultType, StateDefinition, Unit and TypedValue. Other call sites probably still need a search. No test needs to change behaviour. The existing validation tests should still flag mismatches for each StateValueDataType. The one worth pinning is that DateTime is judged only by the Time unit, whatever the result type.